The G-code export job and its sibling export tasks lean on base-class members with meaningless names such as eso, atfa, atex and atew. Anyone reading GcodeJob cannot tell which call marks the job as exported, which field holds the layer count, which holds the output location, or which list collects the per-layer segments. The shared members should have descriptive names, and every export task and document class that uses them should read clearly. Export behaviour must not change.

GcodeJob now calls eso(true) in its full constructor and eso(false) in its name-only one, and copies layerCount into atfa. GetBaseName returns atex. BuildSegments appends one CacheSizeCalculator per layer to atew, using the list's current count as the segment index. The export method returns early when atew is empty. Otherwise it joins atex, the separator and GetGcodePath(), and hands atew to SlaGCodeExporter. From how they are used, atex is the base path, atew is the slice list, atfa is the layer count, and eso sets an exported flag. I'll rename them to Path, Slices, JobLayerCount and MarkExported.

This is a rename and nothing more. Renaming in the base type is better than adding descriptive wrappers in GcodeJob, because SimpleGcodeJob and GcodeExporter use the same members. SliceDocument and the bitmap-slice class hold their own aliases, asly, aslz, asmc, adfh and adeq, and those need matching names too. The slice-file-name helper erx becomes GetSliceFileName, and the layer pattern helper adeq becomes GetLayerFileNamePattern. Every subclass must be updated in the same pass or the build breaks. Other subclasses probably touch these members as well, so I still need to search for every reference.

The names I'm leaving alone are the double-underscore methods and the export entry point, since I can't yet say what they do. Behaviour has to stay identical. Segment indices still come from the list count before Add, so they run 0, 1, 2 in layer order. An empty list still skips both the setup and teardown calls. The output path is still the base path, the separator and the G-code filename, and the name-only constructor still leaves the G-code path null. A test should build a job with a few layers and assert the segment indices and the exact output path. It should also confirm that an empty job exports nothing.